Several client source files carry `using` directives for namespaces they no longer reference, such as the Game, Map, Resources, ClientLogic and Rpc namespaces. This clutters the headers, hides each file's real dependencies, and produces IDE warnings. The headers should list only the namespaces each file actually needs, and behaviour should stay the same.

In this file the header imports Flibustiers.Client.Api, the Core.Game namespace along with Game.ClientLogic and Game.Map, Core.Resources, and the Scripts.Services.Rpc namespace. It looks like nothing in the body resolves a type through them. The remaining imports are Binding, the Kingdom GUI namespace, Core and the Core extensions, I2.Loc, Lifetimes, Common.Api and the System namespaces, and they still seem to be what the code uses. So this is just tidying. I want the directives to describe the file's real dependencies, and the same clean-up is going on across sibling GUI files, some of which switch to a static import of Core.Game.

The risk is small but it is real. A removed namespace might still feed an extension method or a type that is resolved implicitly, and the break would only appear at compile time. I also need to check that no name becomes ambiguous among the imports that stay. The test is simple: the client project builds with no new errors, and the file's runtime behaviour is unchanged.